Several local variables and fields across the C2Common code have vague or misleading names, for example `entry2` in the group-member walk. They should be renamed to describe what they hold, with no change in behavior, so the code is easier to read and maintain.

In the group traversal, the raw `entry` is wrapped in a `CDirectoryEntry` held in a local called `entry2`. That wrapper reads the `distinguishedName` to add to `m_visited`, then reads the `member` values and walks them, skipping any member that `m_visited.Add` rejects. The name `entry2` suggests a second directory entry rather than a wrapper around the first, so I'm renaming it `entryWrapper`. I'm leaving `entry`, `members` and `m_visited` alone because their names already fit, and a smaller edit is easier to review.

This is part of a wider naming cleanup. In the same pass, `objP`/`zzz` become `categoryValues`/`dnValues`, `retDictionary` becomes `retList` because it really is a list, the `m_stCustomNotEncryptedName` typo becomes `m_strCustomNotEncryptedName`, and a region label is corrected. Every rename stays inside one method or class and is not public, so no callers change. A build is the main check. An existing traversal test, if one exists, should still show that cyclic group membership is visited only once.